Each test run should start from the same clean state as a fresh game launch. Today the test harness resets the item table, queued rewards and server clock offset, but not the locale tables the game's saved locale names. One run's locale state can therefore leak into the next, or be missing, and locale-dependent tests become order-dependent.

When the harness starts a run, it clears ItemManager. It nulls GetItemManager's Showlist and clears RemoteClient's bLocalOk flag. It seeds ConfigDataUtils with a fresh server_time, points Engine at DataFolder and calls Engine.Reset. Then it clears Registry, hooks Debug.Sink and optionally boots Player. None of this touches LocaleManager, so the local locale JSON is whatever an earlier run left. That is unlike a real launch, which starts with those tables loaded.

I'll call LocaleManager.InitLocalJson right after Engine.Reset. The reset data folder should be in place by then, and this still runs before Registry is cleared and Player.Boot happens. I'm inferring that InitLocalJson reads from that folder; I still need to check. I'll also update the comment so it says a run starts "with" the locale tables as well as "without" the cleared state. A test should check that a locale lookup gives the same result whether it runs first or after another test.